The list tab of the multi-workbook find and replace window (ExcelToolForm2, the DUO_ controls) does not build. Its handler calls helpers for checking the range text, taking a workbook's name from a path, formatting cell values and spotting error values that nothing declares. It also reads a subfolder checkbox that the form does not have. The tab should compile and behave like the single-file tab: subfolders are searched only when the option is ticked, workbooks that are already open are reused and left open, and values, error cells and range checks are handled the same way on both tabs.

The DUO_ routine loops over a folder's Excel files, opens each one unless it is already open, finds or replaces text, and writes a log sheet. It leans on five names that resolve to nothing: CheckRangeAddress, GetNativeName, FormatCellValue, IsNativeFlagSet and the checkbox DUO_ZWJJ. Until every one of these points at something real, the partial class cannot compile, and neither tab of the window can be used.

For each name I want an existing equivalent rather than a new local helper, so the two tabs cannot drift apart. The single-file YI_ path is being moved to OfficeTools.OfficeHelper.ResolveReference for its range text. Using the same call here keeps the empty-string result meaning "unusable range". The existing `rangeCheckResult = ""` test and its message then work unchanged. The subfolder option becomes DUO_ChildDir, matching YI_ChildDir in the form layout. I still need to confirm that the layout creates DUO_ChildDir; the IIf choice between SearchTopLevelOnly and SearchAllSubDirectories itself stays as it is. I am also fixing the comment above the filter loop so it names FilterExcelFileName, the method actually called there.

For the open-workbook check I use ExcelHelper.GetLastPathSegment on ExcelHelper.State. openWorkbookNames is compared against that result, so the result has to match the Workbook.Name form the list is probably filled with. I still need to check how the list is built. The same check appears twice: once before Workbooks.Open and once before Close(True). Both must use the same function. If they differed, a workbook the user already had open could be saved and closed under them, or a workbook this run opened could stay open.

For cell values I swap FormatCellValue for ExcelToolbox.ToolboxModule.GetObjectValue everywhere: the log's column 5, the whole-cell overwrite with replaceText, and the value in column 7 after replacement. That covers both the ordinary and the merged-cell branches. GetObjectValue probably already exists in that module; I need to confirm its signature accepts both a Variant cell value and a String. The one IsNativeFlagSet call in the merged branch becomes ToolboxModule.IsErrorValue. The neighbouring lines already use IsErrorValue to put the 466502 text in place of error values, so the merged branch now matches them.

I am deliberately not touching the rest. The prefix-and-strip logic tied to addedQuote, the hyperlink choice based on sameFolder, and Close(True) saving even in find mode all stay as they are. This task is about the routine building and staying consistent, not about changing its behaviour. The other files in this change rework the YI_ handler and give the form an InitializeComponent with its wiring, so that this routine is reachable from DUO_CZbutton and DUO_THbutton.

A test should pin down several things. With the subfolder box cleared, files in subfolders are not scanned; with it ticked, they are. A workbook already open before the run is neither reopened nor closed, while one the run opens is closed afterwards. An error cell is logged with the 466502 text in both the normal and the merged branches. A whole-cell replacement writes the GetObjectValue form of the replacement text. An invalid range text still triggers the 466038 message and puts focus on DUO_TextBox2.